The iOS app has no working screen for reading a single driver message. Tapping a message in the list should open its details and allow confirm, delete and reply. The message-detail screen therefore needs its own app state that the state machine can reach by name.

Each screen in the data layer has a state interface deriving from GenericState, with a STATE_NAME constant. The name-to-state switch maps those names to StateMachine constants. Stops, messages list, map and settings all have entries, but the message-detail screen has none. So its name can't be turned into StateMachine.MESSAGE_DETAIL_STATE, and navigating back or forward by name doesn't reach it. The iOS side now registers MessageDetailUI under MESSAGE_DETAIL_STATE, so the data layer needs the matching name.

I'll follow the existing pattern. I'll add a MessageDetailState interface with STATE_NAME "MessageDetail" and a case returning MESSAGE_DETAIL_STATE. The UIs can then implement the interface, and getState by type works as it does for MessageListState. I won't inline a string literal in the switch, because a bare literal is easy to get out of sync with the UI's name. I still need to check that MESSAGE_DETAIL_STATE exists in StateMachine and that the name doesn't collide with another case. A test should resolve "MessageDetail" to MESSAGE_DETAIL_STATE.